When the next-step combo box is refilled, the form crashes with a null reference if no current workflow step (twfStep) is loaded. The list of steps for the selected task type should still fill in without an exception. Today the crash blocks the user from picking a next step.

When the next-step list is rebuilt, the code clears cmbNextStep and filters ds.Tables[0] by SetpTag matching cmbTaskType.Text. It also leaves out the current step by comparing fid against twfStep.fID. When twfStep is null, which probably happens before a step is selected or loaded, reading fID throws. Nothing guards against this because the filter expression is built inline.

I only want to stop the crash. I will guard the fID read with a null check and fall back to an empty string, giving "fid<>''". That filter probably leaves every step of that type in the list, which is the sensible result when there is no current step. A broader early return when twfStep is null would hide the list altogether, so I won't do that. Other uses of twfStep in this method probably need a look too. A test should cover a null twfStep and check that the list fills with the matching steps in fsort order and no exception is thrown.